The XML doc summary explaining that the container is cast so a non-IConnectionPointContainer object fails early sits on the explicit ParameterLoaded event implementation, where it describes nothing. It belongs on the _DMyActiveXEvents_EventProvider constructor, which performs the cast, so IntelliSense and generated docs show it there.

Right now the summary comment saying the container is cast so that an object lacking IConnectionPointContainer fails in the constructor rather than on the first subscription is attached to the explicit interface event _DMyActiveXEvents_Event.ParameterLoaded. That event only forwards its accessors, add to add_ParameterLoaded along with a remove accessor, and has nothing to do with the cast. The cast actually happens in the _DMyActiveXEvents_EventProvider(object container) constructor, which assigns m_ConnectionPointContainer by casting container to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. Attached to the event, the comment misleads anyone reading the event accessor, and tooling that reads XML docs puts the text on the wrong member.

The fix is to move the comment block, wording unchanged, so it sits directly above the constructor. I'm not rewording it, because it already describes the constructor's behavior accurately. No logic changes. Nothing really needs testing beyond confirming the build still compiles and the XML doc output attaches the summary to the constructor.